When a child category is newly added to the shop during category export, the result reports its shop parent as "0". The branch that reuses an existing category reports the real parent id. New children should report their actual parent id as well, so callers see the correct hierarchy.

In the add path, the code calls goshopApiClient.CategoryAdd with _nazwaKategorii and the parent id cast from Wejscie.Kategoria.IdRodzicaKategoriiSklepowej. It then stores the returned id, or "0" if it gets none, in Wyjscie.Kategoria.IdKategoriiSklepowej, and hardcodes RodzicSklepowy to "0". The category is created under a real parent, but the output claims it has none. The existing comment notes that this differs from the reuse branch, which reports the real parent id.

The fix is to set RodzicSklepowy from Wejscie.Kategoria.IdRodzicaKategoriiSklepowej.ToString(). That uses the same parent value already passed to CategoryAdd, so input and output agree. I'll update the comment to match. One case is open: if CategoryAdd returns null, the id becomes "0" but the parent would now be filled in. That probably still needs a look. A test should add a child under a known parent and assert that RodzicSklepowy equals that parent id.